The group observation edit form still refers to category and count-accuracy values by their old names. Tagebeobachtung, Tierbeobachtung, Fotoaufnahme and Habitat are used for categories, and Unbestimmt and GenauZaehlbar for count accuracy. The shared enumerations now use the new taxonomic categories and accuracy names, so the form is out of step with them. It should build again. The Alter, Substrat, Substratzustand, Träger/Baum, Deckungsgrad and Anzahl details rows should show for the right categories: birds, mammals (bats only), plants and fungi. The count validation on save should keep working for exact counts.

Today the layout code in frmEditGruppenbeobachtung decides visibility with Select Case blocks on _Beobachtung.ID_Kategorie. Alter shows according to Optionen.ViewControlSettingsGroup.IsAlter for Tagebeobachtung and Fotoaufnahme. For Tierbeobachtung it shows only when txtArt holds a number and clsGlobalFunctions.IsFledermaus confirms a bat, plus the ID_AddIn check the comment describes. Substrat, Substratzustand, Träger/Baum and Deckungsgrad appear for Fotoaufnahme and Habitat, each gated by its own option. The Anzahl details block resets its labels to "Anzahl männlich"/"Anzahl weiblich" and, for those same two categories, uses IsAnzahlBluehend for the flowering counts. In the save check, a non-numeric txtAnzahlGenauigkeit leaves enmGenauigkeit at eGenauigkeit_Anzahl.Unbestimmt, and only GenauZaehlbar triggers the min/max check.

The cause is that the enumerations underneath have been reworked. The companion code in the same class already uses the new names. It has eComboDatasetTyp.Nachweistyp and Qualitaet, eMemoryDataType.Kategorien and Artengruppen, and eJaNein.Nein, and Zusatzmodule has eAddInType.Fledermaus and Fische. eKategorie and eGenauigkeit_Anzahl probably no longer have the old members, so this file is the one still holding stale references.

My mapping follows the meaning of the existing branches and adds no new rules. The old bird-style day observation becomes Voegel. The branch that looks for a bat becomes Saeugetiere, which fits the IsFledermaus test inside it. Fotoaufnahme and Habitat, which carry substrate, host tree, cover and flowering counts, become Pflanzen and Pilze. The comment in the Anzahl block already calls these "plant categories". On the accuracy side, Unbestimmt becomes Keine_Angaben as the fallback default, and GenauZaehlbar becomes Genau. Each option check and the min/max logic stay as they are; only the Case labels change. I also update the explanatory comments so they name the new categories. I considered rethinking which categories should show which rows, for example giving Alter to other animal groups. That would be a behaviour change nobody asked for, so I keep the same set of branches and leave other categories hidden as before.

Some edge cases still hold. With no _Beobachtung, every one of these rows stays hidden except the Anzahl details, which show with the male/female labels. Because the labels are reset before the Select Case, switching from Pflanzen or Pilze to another category still restores them. For Saeugetiere a non-numeric txtArt keeps Alter hidden. The fallback comment in the save check still says "Unbestimmt". It probably should say Keine_Angaben, and that needs a look. I also need to check that the numeric value of Keine_Angaben still goes to Case Else. If the reworked enum gives Genau the old default's value, the fallback would start enforcing the min/max check.

Other parts of the project probably need the same renaming: other edit forms, the Zusatzmodule handlers that raise AddBeobachtung with a category, and any code that builds eKategorie values. The integer values behind the new members must match the stored ID_Kategorie data. Otherwise existing records would land in the wrong branch, so I want to confirm that mapping against the enum definition.

Tests should pin down visibility for each category. Voegel and Pflanzen should follow IsAlter. Saeugetiere should show Alter only for a bat species. Pflanzen and Pilze should show the four substrate-related rows and relabel the counts, and other categories should show the male/female labels. For saving, Genau with a missing min or max should block a new record but not an existing one. An empty or non-numeric accuracy field should skip that check.